The longest path tool misbehaves in several ways. If a user picks the second end-point option (their own end date), a later refresh replaces that choice with the saved setting. Launching from the project toolbar with a task selected shows the selected-task option, but the analysis may still run against another end point. When no report is produced, or the run fails, the window throws instead of reporting. The user's end-point choice should be kept, the toolbar launch should analyse to the selected task, and failures should appear in the progress text while the tool stays usable.

Three problems come from ordering and guarding. In the step-2 initialisation, the code always sets radioButtonListStep2 from the settings: index 2 when there is an active task and LongestPathUseSelectedTask is set. That runs even when the user has already picked index 1, the end-date option, so their choice is lost. An early return when SelectedIndex is 1 keeps it. When the worker is set up, LongestPathUseProjectEnd and LongestPathUseSelectedTask are read from radioButtonListStep2 before the fromProjectToolbar/haveActiveTask check switches the list to index 2. The switch therefore only changes the UI and never reaches the settings. Moving that check ahead of the point where the settings are recorded fixes this. I prefer that over also setting the flags by hand in the toolbar branch, because the radio list stays the single source the settings are read from.

In the completion path, the code wraps buildReport's result in a Uri directly. An empty return, probably when no report could be written, makes the Uri constructor throw. It is better to set WebBrowserResults.Source only when the path is non-empty. The catch block there appends a bare "Error encountered" and then rethrows with throw ex. That drops the original stack and lets the exception escape the completed handler. Instead I show the message, preferring e.Error (the worker's own failure) over ex. I write ex.ToString() to the log as an error and reset the calculate button so another run is possible.

Related workers are also being changed to check e.Error, so this handler should match them. Tests should cover these cases: a toolbar launch with an active task ends with LongestPathUseSelectedTask true; a user-chosen end date survives re-initialisation; and an empty report path leaves the browser untouched without throwing.